The SDK wrappers, such as the DataEye one, read parameters like the app key and channel id through a global data manager. They should get those values straight from the setting file that DownloadManager loads, so that any key in that file is available to them.

DownloadManager reads the setting asset with ByteReader.ReadDictionary and copies the known fields into the static SettingTemplateVO `setting`. Once that is done the dictionary is dropped. Keys that only SDK wrappers care about, like dataEyeAppKey and dataEyeChannelId, have no field on the template. The wrappers get them today through GlobalDataManager.GetParam, and I want to move them off that. Adding a template field for every SDK key would grow the VO for no real gain. Instead I keep the whole dictionary in a private static field and add a static GetSettingParam(key) that returns null when the key is missing.

The dictionary starts out empty rather than null. That way a lookup made before the setting file loads returns null instead of throwing. The loaded dictionary replaces it by reference. Next, DataEyeUtil moves to GetSettingParam, and its server and level calls move to LevelManagerLogin and RoleDataCenter. A test should check that a present key returns its value, and that a missing key returns null both before and after the file loads.